The base module does not set up the shared groundwork that the host and the other modules depend on. Nothing makes the common services available: host access, user and system settings, localization, zip extraction and the command provider. Nothing offers the system-file import command either. The main window also has no Extras menu, so users cannot start the updates (all, localization, settings, reports) or open About. The base module should provide all of this when it is attached, before any other module loads, so later modules find the services in place.

Today the base module has a Name and an OnStartupReady hook, but nothing runs when the host attaches it. The other modules and the host resolve IHostProviderService, IUserSettingsService, ISystemSettingsService, ILocalizationService, IZipExtractionService and ICommandProviderService through ServiceManager.Current. If nobody registers them, those lookups have nothing to return. The base module is the natural owner because its ServiceImpl namespace holds the implementations, including UserSettingsService and the serializable Setting it keeps in its SettingsHolder.

I am adding an Attach(IModuleHost host) method that registers each service in ServiceManager.Current. It then adds ImportSystemFilesCommand to the command provider and builds the Extras menu. The order matters. HostProviderService wraps the host, and every service constructor reads the runtime's data directory or events. That means Attach must run after the host is registered as IRuntimeService and before any other module is attached. I will write that down in the method's doc comment, and I still need to check that the host's attach loop really calls the base module first. The command provider must be registered before I add the import command to it, so that registration stays just above the Add call.

The menu lives on HostForm's ToolbarMgr, so I cast the host to HostForm. I could reach the toolbar through some abstraction on IModuleHost instead, but nothing there exposes toolbars. The cast is honest about the requirement, and it fails loudly if another host type is ever used. I note this in a comment. A small AddTool helper creates each ButtonTool, sets its caption and wires its ToolClick handler. It has to register every tool in ToolbarMgr.Tools before the popup can add that tool by key. UpdateAll gets the "Upload" image from m_resources.ImageList. I need to check that m_resources and the click handlers (UpdateAllClick, UpdateLocalizationClick, UpdateSettingsClick, UpdateReportsClick, AboutClick) exist in this class with the ToolClickEventHandler signature, or add them.

Extras goes onto Toolbars[0], the main menu bar. Because base attaches first, Extras starts out as the only entry there. Modules attached later should insert their own menus before it rather than append after it, so Extras stays last. Those modules probably need a look to confirm they insert at the right index. Inside the popup, About is marked IsFirstInGroup so a separator splits it from the update items. Tool keys must be unique in the manager, so a second Attach call would probably throw. Attach should run once.

A test should check several things after Attach on a HostForm. Each of the six services must resolve. The command provider must contain the import command. Extras must be the last tool on Toolbars[0] and hold the five items in order, with About starting a group. UpdateAll must carry an image. Attaching with a host that is not a HostForm should fail clearly, not half-build the menu.